When the login server closes the connection, there is no test showing that the client notices and reports it. We want coverage proving that a server-side close raises the login-server disconnect callback, and that it fires on the client's own loop thread rather than a network thread.

The test class already drives frames and the network with Pump, the way GameMain.Update does, for up to 10 s. Nothing in it yet covers the login server dropping the link. The risk is twofold. The disconnect might not be reported at all. Or OnLSDisConnected might fire from whatever thread notices the closed socket. Handlers written for the main loop would then run off-thread. So the test records the thread the callback runs on and compares it with the test thread that calls Pump.

I point GameSettings.URL_LoginServer_Port at a loopback TcpListener on an ephemeral port. I call ConnectToLoginServer, then accept the client and close it at once, and pump until the callback has fired. EngineLoop.Reset gives a clean frame state. The finally block has to undo the shared state, since the NetworkManager singleton and the settings instance outlive the test: close the network, clear the handler, stop the listener and restore the old port. Otherwise a later test may inherit a stale callback or a dead port.